The helper that reads the pod's reply hides its cleanup inside nested using blocks and returns from deep inside them. That makes it hard to see when the reader, the stream and the web response are released. They should be closed explicitly and in a clear order, also when reading fails, and the line should be returned only after cleanup.

Right now getResponse calls GetResponse on the WebRequest and opens the response stream. It wraps a UTF-8 StreamReader around the stream and returns ReadLine from inside three nested using scopes, so the disposal happens implicitly as the return unwinds. It works, but the order and point of release are not visible in the code. I want the method to read as fetch, read and close. So I acquire the response, the stream and the reader first. Then I read the single line into a local inside a try, and in the finally I close the reader, then the stream, then the response. The method returns the line after that.

The finally guards the ReadLine call, which is the step most likely to fail on a broken connection. Closing the reader also closes the underlying stream, so closing the stream again is redundant. A second Close on a stream is normally tolerated, but I should confirm that here. Failures in GetResponse itself still propagate as before. Nothing about the encoding or the returned text changes.

A test should check that the first line of a canned response comes back unchanged. It should also check that the response gets closed when the read throws.